The mapping helper methods that read attributes and elements, compile XPath, enumerate mapping annotations and print error hints can only be called in the long static form, passing the XML node as the first argument. Code that works with XElement and XAttribute objects reads awkwardly and cannot chain these helpers the way LINQ to XML calls chain. I'd like these helpers callable directly on the node they act on, for example element.GetOptAttribute(name). Existing static-style callers must keep compiling and behaving exactly as they do now, including how null inputs are handled.

Every helper in this class is a public static method whose first parameter is the XML object it works on. That includes AttributeFilter, IsMatchInternal, the GetNamed/GetMandatory/GetOpt attribute and element readers, XPathCompile, DetectXPathType, the EnumerateMappings and GetMapping family, BuildNamespaceResolver and the PrintHint overloads. Callers therefore write the class name, then the method, then the node. Nothing in their logic is wrong. The problem is only how they are called. Mapping code is full of XElement and XAttribute handling, so the static form breaks up what would otherwise read as a fluent chain.

The least intrusive fix is to mark the first parameter of each of these methods with `this` and turn them into extension methods. I can leave the bodies untouched. The other option the code suggests is to add thin wrapper extensions next to the static methods. That would double every overload and invite the two copies to drift apart. Extension methods can still be called as plain statics, so existing call sites go on compiling unchanged and no caller has to be migrated at once. One thing to confirm before relying on this: the containing class must be a top-level, non-generic static class. It very probably already is, but I need to check. The namespace-wide usings at call sites also need a look, because the extensions are only visible where BRINEMEX.IO.Mapping is imported.

Overload resolution needs care. EnumerateMappings has overloads for XElement, XAttribute and XNode, plus generic variants for XElement and XAttribute. PrintHint has overloads for IEnumerable<XElement>, XElement, IEnumerable<XAttribute> and XAttribute. In extension form the compiler picks the most specific receiver type, so element.EnumerateMappings() binds to the XElement overload and not the XNode one. That matches what the static calls already do. Inside the bodies, calls such as PrintHint(source.Attributes()) and EnumerateMappings(element) stay in static form and resolve the same way. AttributeFilter is probably passed as a method group to Where over attributes, and that still works after the change.

Null handling stays exactly as it is, and an extension call on a null receiver does not throw on its own. GetOptAttribute uses source?.Attribute, so a null element still returns null. EnumerateMappings(XElement) returns an empty list when given null, and the XAttribute variants fall back to Enumerable.Empty. The XNode overload of EnumerateMappings still dereferences source.NodeType when the node is not an element, so a null node gives a NullReferenceException, as its summary already says. GetMandatoryAttribute and PrintHint(XElement) also dereference the source directly. I'm not changing any of that. I'm only noting that the extension syntax makes a null receiver look harmless when it isn't.

I also want to make sure none of the new extension names collide with instance members on XObject, XElement or XAttribute, since an instance member would silently win. None of these names appear to exist on the LINQ to XML types, but a quick check is worthwhile. The new interface files in the namespace, such as IMapping and its derived interfaces, are what GetMapping and EnumerateMappings are typed against. They need no adjustment for this.

A test should call a representative set of helpers both ways and assert identical results: GetOptAttribute, GetOptAttributeInt, GetOptAttributeEnum, GetMandatoryAttribute, PrintHint on an element with and without attributes, and EnumerateMappings on an annotated element. It should pin down the null cases too: a null XElement receiver for GetOptAttribute returns null, and EnumerateMappings on a null element is empty. Finally it should check that calling EnumerateMappings on an XElement-typed variable reaches the element overload and does not throw.